Numeric values that UI controls show in the user's locale are misread when they are turned back into numbers. For example, "3,5" on a German system does not come out as 3.5. Parsing should follow the same regional number format the controls use, so values round-trip correctly whatever the locale.

GetNumericData turns a string into a nullable double with double.TryParse. It allows leading and trailing white space, a sign, a decimal point, thousands separators and an exponent, but it always uses the invariant culture's number format. The strings it gets probably come from UI controls, and those format numbers with the current culture. So in a locale where ',' is the decimal point, "3,5" is read with ',' as a group separator and gives 35, not 3.5. The culture is what is wrong here. The set of allowed styles is fine.

I keep the NumberStyles flags as they are and only pass CultureInfo.CurrentCulture.NumberFormat instead. I also rewrite the comment so it says which culture applies and why. Anything else that feeds this method invariant-formatted text would now be misread, so its callers still need a look. A test should set a comma-decimal culture, check that "3,5" gives 3.5 and that text which does not parse gives null, and then restore the original culture.